Applying a laser module setting reports success even when the AOTF step fails. A client that sends a line setting the AOTF cannot program gets a true result, so it cannot tell that the lasers are not in the state it asked for. Execute should return false whenever an AOTF execution fails, and the rest of the setting should still be applied. Separately, waiting on the monitor diode can hang for good if the diode keeps reading 0. That wait should give up once its timeout has passed, like the rest of the wait.

In ExecuteSetting, result starts as false. A failed m_CtrlAOTFs[...].Execute sets it to false again, which changes nothing. At the end of the try block the method sets result to true without condition. The existing comment even says so: only an exception keeps the result false. To fix this I start result at true, let each AOTF failure set it to false, and drop the final assignment. That way a failure sticks, and the remaining steps (m_CurrentSetting line bookkeeping) still run as before. I don't want to return early on the first failure, because the shutters and mirror should still reach a consistent state. I also rewrite the comment to match the new behaviour. There is one thing the old default covered: if an exception is thrown, result no longer falls back to false. I need to check that the catch block sets result to false explicitly, and add that if it doesn't. A test should pin this down. Take a channel whose laser line cannot be assigned, run the module's Execute with that line switched on, and assert it returns false.

In WaitWithMonitorDiode, both loops that step transImpedanz down toward 1 and re-read the diode run only on actValue == 0. Nothing bounds them. If the diode never reports a nonzero value, the thread spins forever. The method already has timer and TOut, so I add timer.Elapsed.CompareTo(TOut) < 0 to both loop conditions rather than adding a separate retry counter. That keeps a single time budget for the whole wait.

There is an edge case. On timeout the loop now exits with actValue still 0. The code after each loop probably needs a look, to make sure it handles a zero reading sensibly and does not, for example, divide by it or report a false ready state.